Several test classes each carry their own private copy of a helper that runs frames until a condition holds, and the copies have drifted in iteration count and sleep interval. I want one shared way to wait on real-time loads, so tests stop duplicating it and behave consistently.

Right now Oda2_2Tests, Oda2_6Tests and Oda2_4Tests each define a static Until(World, Func<bool>). It loops up to 1000 times, calling world.Frames(1) and sleeping 10 ms, then asserts done(). Oda1_1Tests and Oda1_4Tests use the same shape but with 400 iterations and 5 ms sleeps. The wait is needed because sounds, file loads and uploads finish in real time, not in frame time. Having five copies with different budgets is just duplication that invites further drift. The fix is an Until method on World itself, so every call site reads world.Until(() => ...).

I would rather make it an instance method on World than move the static into a shared test base. That way the helper sits beside Frames and Wait, where the loop already lives. I need to pick a single budget. The longer 10 s one is probably the safer choice for uploads; the shorter loop gives 400 × 5 ms, roughly 2 s plus frame time. The method must still fail with an assertion when the condition never holds, not return quietly. Every per-class copy goes away, the other test classes need checking for more copies, and all of the existing tests that wait on sounds and server attempts should still pass unchanged.